Several messages, mainly the confirmation shown when items are dragged onto a folder or another item to move or share them, need to name an item the way messages usually do: its type's display name together with its primary descriptor. Today only the bare descriptor is available. Callers also need a readable description of a single query condition (property, relation, value), and text with mixed line endings converted to CR-LF. Without these, each caller formats things on its own and the wording drifts. The model's localisation class has also moved, so the existing reference to it must follow.

Right now SDKDisplayNames names an item through its primary descriptor alone. It looks up the type's primary descriptor property and returns that value, or the bad-item text when the type has none. That is fine inside a column. It is not enough for a sentence like "Move X into Y?", where the reader also needs to know what kind of thing X and Y are. The drag-and-drop confirmation I am writing needs exactly that for the dragged item and for the target. So I will add a sibling method that checks for the descriptor the same way, falls back to the same bad-item string, and otherwise formats the type display name and the descriptor value through one resource key. That keeps the word order in the resources, where translators can change it.

For queries, humanReadableQuery describes a whole node, but some callers need to describe one condition. I will add a part-level method. It finds the property on the given type by ID and falls back to the part's own property if the lookup fails, because the property carried by a query part may belong to a different type object. It then formats the property display name, the relation name (passing the part's case-ignored flag) and the value. I am putting the value logic in its own method for two reasons. A null value should show as an empty string. For the duration relations, checked with isTimeDuration, the value is a count of days or weeks, and running it through getObjectDisplay with a date property would format it wrongly, so it is shown as it is.

There is already a helper that normalises line endings to CR-LF in order to compare text, but nothing returns the normalised string. The new method maps null to an empty string. It replaces CR-LF with LF first, then lone CR with LF, then LF with CR-LF. That order matters: doing it any other way would turn an existing CR-LF into CR-CR-LF or a doubled break.

The L10N class the U_L10N alias points at now lives in the gui.model namespace, probably alongside Res, which other model files now reference there too. The alias has to follow or the file won't compile. The new resource keys for item primary display and query-part display need entries in the resource tables; I still need to check that they exist.

Tests should cover these cases. An item whose type has no primary descriptor gives the bad-item text. A query part whose property is missing from the type still produces a description. A duration condition shows its raw number. A null value gives an empty string. Input with "\r\n", a lone "\r" and a lone "\n" comes out with exactly one CR-LF per break, and null gives an empty string.